The text-accessibility helpers have several small methods that carry throwaway temporaries. AdjustTMPLineHeightPercentage copies the text through six numbered intermediate strings before assigning it back. FontSpacingToWorldUnits sets scaleFactor and lineOffset to placeholder values and then overwrites them at once. The tips code keeps a separate handheld-only string that it copies straight back into the main one. This noise makes the line-height and spacing logic harder to read and review. I want these methods tidied so each computation reads in one pass, with exactly the same text output and numeric results as today.

Right now AdjustTMPLineHeightPercentage takes textComp.text and runs six Replace calls. Each one swaps a "<line-height=X%>" tag for the value from GetCurrentLineHeight(). The six X values are NORMAL_LH, LARGE_LH, EXTRA_LARGE_LH and their three dyslexic counterparts. Each result goes into tmpTxt through tmpTxt5, and only the last one is written back. FontSpacingToWorldUnits starts scaleFactor at 1f and lineOffset at 0f, and both starting values are overwritten before anyone reads them. It then returns lineOffset. Nothing is broken. The intermediates just hide that each method is one expression.

My plan is to chain the Replace calls on textComp.text and assign the result directly. I keep the same six replacements in the same order. The order matters in principle. Say GetCurrentLineHeight() returns a value that equals a later pattern's constant. A tag rewritten early would then be matched again by a later Replace. That second match rewrites it to the same value, though, so the output is unchanged. Keeping the order keeps the behaviour identical either way. I also leave GetCurrentLineHeight() being called per replacement rather than caching it. Caching would only be equivalent if the call has no side effects and returns the same value each time, and that still needs a look. In FontSpacingToWorldUnits I compute scaleFactor directly from PointSize / fontSize and return the offset expression itself. It keeps the same operands and the same order of operations, so the float results are unchanged. That includes division by zero when fontSize is 0, which behaves exactly as before.

The tips code gets the same treatment. The handheld branch first replaces "Click" with "Tap" from tipsText[index], then replaces "clicking" with "tapping". Today it routes that result through finalText_android. I drop that variable and assign back to finalText. The replacements stay case-sensitive, as the existing comment says, and the sequence is the same.

A test should pin down behaviour, not structure. Feed AdjustTMPLineHeightPercentage a string holding each of the six tags plus untouched text. Check that every tag becomes the current line height and that nothing else changes. For FontSpacingToWorldUnits, check that a known font's PointSize, LineHeight and fontSize give the same value as the formula written out by hand. For the tips, check that "Click" and "clicking" are rewritten on handheld devices, and that a lone lower-case "click" is left alone.